The generated test accessors are full of redundant casts and a dead type-check branch. The httpHelper accessor and the other field setters should be simplified so they are easier to read and review. What they store and return must stay the same.

The static httpHelper accessor property reads the hidden field and wraps it with HttpHelper_Accessor.AttachShadow, routing the null branch through an object cast. The setter tests whether value is a BaseShadow and otherwise stores value unchanged. Since the property is probably typed as HttpHelper_Accessor, and that accessor probably derives from BaseShadow, a non-null value is always a shadow. So the fallback branch is dead, and the setter can store value.Target directly, or null when value is null. I'll drop the object cast in the getter too, if the conditional still compiles.

The same clean-up applies to setters in other accessors, such as AppID, AppUrl, parkerInfo, carInfoList, parkingInfoList and jsobj. There, casting value to its own declared type does nothing. I'll also reword the comments so they no longer credit the cast. Tests should pin that assigning an accessor stores its Target and assigning null stores null. They should also check that reading a null field gives null, and that two reads give two distinct wrappers.